When the social page builds its leaderboard lists again, the old rows stay children of the list until the end of the frame. They get sorted and numbered together with the new rows, so the player's place is wrong. Rebuilding should drop the old rows from the list at once, so that places and counts cover only the new rows.

GenerateFriendsList calls Destroy on every child of RootList before it builds the new rows. Destroy only takes effect at the end of the frame, so until then the old rows are still children of the grid. Grid.GetChildList in UpdateNumbers sees both old and new rows, so places and counts are off after the social page is opened again. I will call RootList.DetachChildren right after the destroy loop. That takes the old rows out of the hierarchy at once while Destroy still cleans them up later. Using DestroyImmediate would also work, but it is discouraged at runtime.

UpdateNumbers can also run when Grid has not been set yet. I will fetch the UIGrid from RootList lazily there. The 2048 leaders page and the friends interplay page need the same fix. A test should rebuild the lists by going back to the social page, check that RootList.childCount is right straight away, and then, after a frame, check the player's "Place" label.